The File menu's New, Open, Save and Save As do nothing, so a patch cannot be kept or reloaded. Opening a patch or starting a new one should make every view, including the tree of chosen files, show that patch at once, not the previous one.

The CurrentPatch setter on this tree subscribes to the patch's add and remove events, including AfterAddFolder, AfterRemoveFile and AfterRemoveFolder, and mCurrentPatch_AfterPathChange rebuilds the whole tree from Folders. Nothing draws the tree at assignment time, though. Once the form can swap in an empty or opened patch through SetCurrentPatch, this tree keeps showing the old contents until the user next ticks something. The fix is for the setter to run the same rebuild handler once, right after subscribing. I prefer that to having the form call a separate refresh, because the setter already owns the link to the patch. I pass null as the event argument, so the handler must not read its argument. It probably doesn't, since it rebuilds everything, but that still needs a look. Whether the setter drops its handlers from the previous patch also needs a check.

The other views need matching work. The folder tree refills and ticks the patch's folders through Reload. The list rebinds. The patch gains Save and Open. A form test should pin down the behaviour. After New, ChosenTree is empty and no folder is ticked. After opening a saved patch, ChosenTree contains sub/c.txt, and a.txt and the sub folder are ticked.